The scripts are littered with magic values. Zero vectors are written out as new Vector3(0,0,0) in many places, the player's tier height is a bare 6, and PlayerPrefs keys such as "hight", "SCORE1"–"SCORE5" and "skip_tutorial" are typed as string literals wherever they are read or written. A typo in any one of those keys quietly reads or writes the wrong slot, and the tier height can drift out of step with the row spawner. I'd like these replaced by shared named values so each key and dimension is defined once. Gameplay and saved data must stay exactly as they are.

In the player script, Start sets tierHeight to the literal 6 and derives currentPlayerTier by integer division of the player's y position by it. UpdatePlayerHight compares against that tier to decide whether the player is climbing or falling. The spacing between rows belongs to the row spawner, though, so if the spawner's spacing ever changes, this 6 goes stale without anyone noticing. I'll read it from a constant owned by RowSpawnerScript instead. That constant must hold 6 so the existing tier arithmetic keeps its behaviour, including the comment's example of a start height of 13 giving tier 2. I still need to check that the spawner actually places rows on that spacing.

The best-height record is read with PlayerPrefsScript.ReadPrefInt("hight") every frame and written with SavePrefInt("hight", …) when it is beaten. The high-score screen uses "SCORE1" through "SCORE5", and the level manager reads "skip_tutorial" and compares it to 1. These strings are persisted keys, so a mismatch between writer and reader loses data silently. I'll put the keys on PlayerPrefsScript as constants, and the skip-tutorial key and its "yes" value on PlayerScript, next to where the tutorial choice probably gets written. The constants must keep the exact existing strings, including the misspelling "hight", because renaming a key would orphan every player's stored best score. The skip value must stay 1, and the -1 default in the level manager stays as it is.

The rest is mechanical. Every new Vector3(0,0,0) used for velocity resets in the death and break routines, the static rigidbodyVelocity field, the monster death sequence and the Rotate reset becomes Vector3.zero, which is the same value. In the level manager, the hard-mode gap step writes a literal 0 into the row, so I'll write EMPTY there instead. That also lets the doc comment drop its warning that EMPTY must stay 0. MonsterBehaviourScript's default direction becomes RIGHT, which is already declared as 1. I'm not extracting the other tuned numbers, such as jumpForce/1.5, the -100 impulses or the z of -3 and 30. They are feel values local to the routines that use them, not shared identifiers.

Nothing here should change behaviour, so the checks are about equality. A test should confirm that HIGHT equals "hight", that SCORE1–SCORE5 and SKIP_TUTORIAL match their old strings, and that SKIP_YES is 1. It should also confirm that RowSpawnerScript.TIER_HEIGHT is 6, so that a y of 13 still gives tier 2. A quick play-through should show the stored best height still loads and tutorial skipping still works. I'll also grep the other files for any remaining literal copies of these keys.